Testing whether a pending ship update would leave the blueprint plan valid has a side effect. After the test, the planned parts and doors are not the same objects as before, so anything the player had selected in the plan can go stale or be lost. The validity check should leave the plan exactly as it found it, with the same part and door objects, so that selections survive.

TestValidity applies the update's blueprints to the ship's plan by calling ApplyBlueprints(null, null, false). It then runs BlueprintParts.UpdateValidity to collect InvalidReasons, and in the finally block it applies Reverse() the same way. Passing null for the two dictionary arguments seems to mean that any BlueprintPart or BlueprintDoor removed while applying is thrown away. Reversing then builds new instances, so the plan comes back equal in content but not in identity. Any selection the player holds that points at the old objects is broken by what should be a read-only query.

ApplyBlueprints already takes a PartInfo→BlueprintPart map and a DoorInfo→BlueprintDoor map. I'll allocate them with TempDictionary and `using`, pass them to the forward apply so it records what it takes out, and pass the same maps to the reversed apply so it puts those instances back. This avoids adding a separate snapshot-and-restore path. The maps have to live outside the try so the finally can see them. I still need to check that ApplyBlueprints really reuses the entries from the map when it adds parts back, and not just fills the map. A test should hold references to a part and a door, call TestValidity on an update that removes or replaces them, and check that the same instances are in the plan afterwards and that their validity state matches what it was before.